The MC4 relay link, function and input link settings show up as pick lists of every number from the setting's minimum to its maximum. The MC2 keylock link settings do the same, with 256 entries. These are plain numbers with no named meanings, so they should be edited like any other numeric setting. Only real enumerations, such as the MC4 melody type, should offer a list of choices.

Right now the MC4 GetOptions switches on ds.DataType. For DTYPE_MC4_MELODYTYPE it returns the four translated names: none, internal, USB and external. For DTYPE_MC4_RELAYLINK, DTYPE_MC4_FUNCTION and DTYPE_MC4_INPUTLINK it builds strings from ds.Min to ds.Max inclusive. That turns a bare number into a drop-down with no labels, which adds nothing and gets long for wide ranges. If the editor stores the chosen index rather than the text, a non-zero Min would probably also skew the value; that still needs a check. I will drop the three numeric cases so they fall through to base.GetOptions like other settings. With only the melody type left, a single if with the null guard reads better than a switch.

The MC2 device does the same for DTYPE_MC2_KEYLOCKLNKOUT and DTYPE_MC2_KEYLOCKLNKDN with a 0–255 range, so I remove those cases and the mention of keylock links in the nearby comment. DTYPE_MC2_OPENFUNC and DTYPE_MC2_EXTIO keep their short ranges. Tests should check that the melody type still returns its four translated strings, that the three MC4 link and function types and the two MC2 keylock types no longer return numeric lists, and that a null ds still reaches the base call.